In the recycle-undo branch of CardManager (the APPEARBASE case), the local passed as the `index` argument to `UndoCard` is named `randNum`, which wrongly suggests a random value. It actually holds a fixed slot chosen from the card's position in `_appearCardList`. That misleads anyone reading or debugging the undo animation. I want it renamed to say what it holds, with no change in behaviour.

Right now the APPEARBASE undo path walks `_appearCardList`. For i equal to 0 the variable is 0 and the card goes through `AddAppearCard` with 1. For i equal to 1 it is 1 and `AddAppearCard` gets 2. Every later card gets 2 and is pushed onto `_appear3CardRevers`. The value is then passed as `index:` to `UndoCard(UNDO_KIND.BASETOAPPEAR, ...)`, together with the depth and `isBaseAppearLastCard`. Nothing random is involved. The value is a deterministic slot, capped at 2, that tells the undo which waste position the card goes back to. The name `randNum` is simply wrong, and it invites someone to "fix" a randomness that does not exist.

I'll rename it to `appearSlot` everywhere inside this case block: the declaration, the three switch branches and the `UndoCard` call. Since it is a local, nothing outside the block should depend on the name. I won't fold the value into the switch in some other form or derive it from `Math.Min(i, 2)`. That would change how the code is laid out, and this is meant to be a pure rename. Because the values and the call order stay the same, there is no new behaviour to test. Existing undo-of-recycle coverage, if there is any, should keep passing as it is.